The sync engine has fallen out of step with the core vocabulary and the store it drives. The server's greeting on a new live connection now has a different event name. A delivery can arrive without a known sending device. The store's expiry, file-import and ahead-recovery calls take different arguments. The engine should build cleanly against these and behave as before: the greeting still checks retention and wakes the loop when needed, and deliveries with no sender are still reported. Callers should also pass engine options explicitly instead of relying on a silent default.

Today the event loop treats two event types as possible settings changes: the connection greeting, which it calls Connected, and Settings. Both go to OnSettingsEvent. For the greeting, that method returns early when the retention is missing, unparsable or already known for the group. Otherwise it sets _settingsStale and calls WakeUp. The shared enum now names the greeting Hello; its members are Hello, Changed, Settings and Deliver. So every reference to Connected has to follow, and the comments that name it should follow too. I am keeping the logic exactly as it is: the early-return checks for a greeting stay, and a Settings event still marks settings stale unconditionally.

Deliveries are the second mismatch. ReceivedDeliveryAsync takes the sender as a plain string, and the public Delivered event carries it the same way. The server can deliver an item without saying which device sent it, so I am making the sender nullable in both places rather than substituting an empty string. An empty string would look like a real device id to subscribers, while a null states plainly that the sender is unknown. That does change a public event signature, so every subscriber probably needs a look to be sure it handles a null sender before showing or logging it.

The store calls come next. Expire and FinishAheadRecovery are called with a named argument, keepHistory. The store now probably calls that parameter keep, which leaves the old name clashing with nothing but no longer compiling. I am renaming the argument at all three sites: the periodic maintenance pass, the retention-change handler, and the end of ahead recovery. The values passed stay the same: KeepHistory, the new setting, and KeepHistoryFor(credentials.GroupId). BeginFileImport is passed expiresAt: null. The store probably no longer accepts that argument, and null was the only value the engine ever gave it, so I am dropping it and keeping the name, length, app, appId and badge arguments.

The constructor takes SyncEngineOptions as an optional argument and falls back to new SyncEngineOptions() when it is missing. I am making it a required parameter. Options carries things like FileCacheLimitBytes, and a host that forgets to pass its settings would otherwise run quietly with defaults. I considered keeping the optional parameter for convenience, but that default is exactly where a misconfiguration would hide. Every construction site, including tests, will need to pass options explicitly, and I still have to find and update them.

As edge cases, I want to make sure the sequence check still holds after the rename. A non-Settings event whose Seq is beyond Store.LastSeq calls WakeUp, and a Hello is a non-Settings event, so it still wakes the loop when the store is behind. A Hello that announces an unchanged retention must still not mark settings stale. In ReceivedDeliveryAsync, a null sender must not throw anywhere along the fetch-then-report path.

For tests, I want coverage of these points. A Hello carrying the known retention leaves settings fresh. A Hello carrying a different parsable retention marks them stale and wakes the loop. A Settings event always marks them stale. A Deliver event without a sender raises Delivered with a null sender, after fetching the item if it was missing. Expiry after a retention change still reports its count, and a file import still creates its list row before copying. Existing tests that build the engine without options must be changed to pass them.